Pages in the main window look wrong when they are shown for a second time. Under Mono, going back to a page that was already displayed (Music, MIC, Effect, an output page, the DEQ or System page) can draw its controls in a different stacking order than the first time, so some controls end up hidden behind others. Every page should look exactly as it did on its first display, however often the user switches between pages. There should also be an automated check that catches this.

When a page is selected, the code attaches it to panelModule and then calls UpdateEQPassState, which depends on the new page. Attaching a page again gives its controls new native windows. Under Mono, those windows no longer stack in the order of their Controls collections, so overlapping controls can draw differently from the first showing. Nothing afterwards puts the z-order back in line with the collections.

My fix is a recursive Restack over panelModule, run at the end of the page-switch code after UpdateEQPassState. For each parent I copy Controls into an array first, because SendToBack reorders the collection and changes it while I walk it. Then I call SendToBack on each control in collection order and recurse into its children. Each control sent to the back ends up below the ones handled before it, so index 0 finishes on top. That matches what WinForms expects from collection order. I restack every control rather than trying to find the controls that went wrong. Those are hard to pin down, and a full pass over one page's controls costs little. One edge case remains: restacking reorders the Controls collections. Since the pass goes in collection order, the final order should come out as it was, but anything that relies on child indices probably still needs a look.

The test in this file should compare pixels, not the control tree. PagesShownAgain shows each page once in order and grabs panelModule from the screen. Music is already showing, so it is not switched to. Then it shows every page again and checks that each capture matches its first one. OnScreen pumps events a few times with short sleeps so drawing can finish. Then it copies the control's client rectangle from the screen, saves it as BMP and returns base64 text for an exact comparison. The test runs first so that no earlier test changes the pages it captures.